The swinging rock sometimes stops rocking and spins all the way around. On the upswing, a large frame step can carry its rotation past 360 degrees. It should still turn back at the top every time, whatever the frame rate or speed.

The rock's upswing adds Time.deltaTime * speed * 60 to localRotation.eulerAngles.z each frame. It flips `top` to false only when z reads above 359. Unity reports eulerAngles.z in the 0 to 360 range, so if one step jumps from, say, 358 past 360, the angle reads back near 0. The "greater than 359" test never fires, and the rock keeps rotating up and around. The window is only one degree wide, so this is likely with a high speed or a long frame.

Clamping the angle or tracking the angle in my own float would also work, but the smallest fix is to treat a wrapped reading as reaching the top. The comment says the rock swings down below 330, so it should never legitimately read below 180. I will also flip `top` when z is under 180, and update the comment to match. A test should step the upswing with a deltaTime big enough to cross 360 and check that `top` becomes false and the rock swings back down.